The shift tests answer message boxes through their own private helper, and the mail tests carry a near copy of it. The copies already differ in small ways and can drift further. The shift tests should use the same message-box handling as the other test classes, so that a fix to it applies everywhere.

Today the shift tests class has a private shared Mensajes that runs an action and starts a 50 ms Timer. On each tick the timer looks through Application.OpenForms for Mono's nested MessageBoxForm whose DialogResult is still None. It reads msgbox_text through reflection, records that text, and sets the form's DialogResult to OK. The timer is disposed in a Finally. The mail tests have the same body but wrap the timer in a Using. Other test classes call Mensajes too, some with a second argument such as DialogResult.Yes, so there is probably one common helper in the test project. These private copies shadow it inside their own classes. I would rather delete the local copy than keep a third variant or edit it.

What still needs a look is whether the common helper behaves the same when called with only the action. It should answer OK by default, return the texts in the order they appear, and stop its timer even when the action throws. The existing shift assertions that check the returned texts should pass unchanged, and that is what pins the change down. The mail tests drop their copy in the same way.